When a monster table row is parsed, `reference_code` ends up holding the text of the fix-skill column instead of the monster's index code. Anything that looks monsters up by code gets the wrong value. `reference_code` should hold the text of the index code column.

Right now `Parse` reads `reference_id` as an int from `COLUMN.INDEX`. It reads `reference_code` as a string from `COLUMN.ISFIXSKILL`, and the comment above that line even describes this as intended. `isfixskill` is then read as an int from the same `ISFIXSKILL` column. So `reference_code` is just the fix-skill flag as text, probably something like "0" or "1". It is not a usable code. The column enum has an `INDEX_CODE` entry, and that is the column the code should come from. I'll point `reference_code` at `COLUMN.INDEX_CODE` and rewrite the comment to match.

I'm not switching `reference_code` to a stringified `reference_id`. `INDEX_CODE` is the column that actually carries the code text. I also need to confirm that `INDEX_CODE` maps to the right position in the data files, and that it is a different value from `INDEX`. A test should parse a sample row and assert two things: `reference_code` equals that row's code-column text, and `isfixskill` stays unchanged. I also want to check whether any callers grew to depend on the old value.